The build always reports itself as final, so the debug keys and test extras that only a non-final build offers (in the creature collection, for example) can never be turned on, in a running game or in tests. We want a way to run as non-final, by setting BINGO_NON_FINAL to 1, so those paths can be exercised and covered. Final stays the default.

Right now SKUHelper.IsFinal simply returns true, so every non-final branch is dead. The footprint test in PicturesTests works around this by writing numCreatureCollectionItemsCollected straight into GameVars.bingo before opening UI_CreatureCollection. That never touches the real non-final code that grants footprints. I'll make IsFinal read the environment variable BINGO_NON_FINAL and return false only when it is exactly "1". Anything else, including unset, keeps today's final behaviour. I'm choosing an environment variable over a compile-time switch because a test can flip it in the middle of a run. I'll also update the class summary to match.

The test should first show that a final build gives 0 footprints. Then it sets the variable and reopens, expecting 10. After four clicks it expects 6, so freeing a creature costs four. It should check that pressing key A twice raises the count, that the third round reaches Unicorn Reward at Level 2/3, and that after closing and calling GameVars.Load the five gems are still there, which proves they were saved. The variable is process-wide, so the HostTest teardown has to clear it. Otherwise it leaks into other tests.